The generated DrawingML element classes use a jumble of names for the same base-class hooks. One class overrides ResetDefaults, another SetElementDefaults, and the per-element reset methods mean different things from class to class. The writer interface also exposes a separately named "default" write method instead of an overload of WriteElement. The element base and its writer interface are moving to one consistent set of hook names, so every element class, including this simple single-`val` element, has to follow. Reading, skipping of unknown children, and the written `val` attribute must stay exactly as they are now.

This class is small. Its read loop skips any child element for which IsUnknownElement returns true. Its three reset overrides (ResetDefaults, ResetFlags, ResetValues) are all empty. WriteElement with forceAll forwards to the base Write with the DrawingML main namespace. WriteElementDefault, and its explicit IElementWriter implementation, forward to the four-argument Write. WriteAttributes always emits ` val="…"` through ElementBase.WriteEscaped. None of this changes in behaviour. The base class and the interface are being renamed, so these overrides no longer bind.

I'm following the mapping the sibling classes use. The element-processing hook becomes ProcessElement. The forceAll write path calls WriteElementCore. The default-write method becomes a three-argument overload of WriteElement, on both the public override and the explicit IElementWriter implementation, and the explicit one forwards to the new overload. Attribute output goes through ElementBase.WriteValue. The non-forceAll path still calls the four-argument Write, as the siblings do, so I leave that call alone. For the reset hooks, the siblings are not uniform. In each of them, whichever method actually assigns attribute defaults becomes ResetState, and the empty ones become InitializeState and ClearState. Here all three are empty, so the order has no effect on behaviour. I'll use ResetDefaults→ResetState, ResetFlags→InitializeState, ResetValues→ClearState for consistency. I don't want to rename mechanically across other classes, though. A class whose defaults live in ResetValues must have that body land in ResetState, or defaults would start being written out.

The main risk is that the rename silently changes semantics. Are ProcessElement and WriteValue true drop-in equivalents of IsUnknownElement and WriteEscaped, in particular for escaping? That still needs a look in ElementBase. A test should round-trip an element with a `val` containing characters like `&` and `"` and an unknown child element. It should then assert that the output is byte-identical to today's, through both the forceAll and the default write paths.